The single-player death counter currently goes up whenever any tank dies, enemies included. That makes the counter meaningless as a measure of how often the player died. It should count only the player's own deaths. Clearing a level without dying should leave it at zero, and failing a mission by being destroyed should leave it at one.

Right now, when a tank's HP drops to zero, TankController marks it dead, bumps tank.deathCount, and then increments CommonData.singleGameDeathCount unconditionally. Every enemy the player destroys therefore inflates what is supposed to be the player's death tally. The per-tank deathCount already records each tank's own deaths. So the fix is to guard the global increment with a check that the dying tank's aiType is AIType.USER. The other option, counting player deaths wherever the player-death UI fires, would scatter the bookkeeping. Keeping it next to the existing increment is simpler.

A fault test currently asserts singleGameDeathCount is 1 after killing an enemy. That test should instead check enemy.tank.deathCount, which stays per-tank. In the single-player tests, the winning run should now assert singleGameDeathCount is 0 alongside the clear/metal counts. The failed mission should assert it is 1. Those two assertions pin down that enemy kills don't count and that the player's own death counts exactly once.